The battle test covers the win flow but never checks what the screen shows. The start-of-battle banner with chapter and stage should appear once play begins and be gone at the result. The PvP opponent's hero skill buttons should never appear in a normal stage. Without this, regressions in either go unnoticed.

Today the test taps Button_go, asserts the game state is PLAYING, plays until the battle ends and checks the win panel. Nothing looks at what the screen lists. I want to pin two things right after the start. The lbl_GameStartInfo label carries the colour-tagged chapter and stage text for Chapter 1, Stage 1. No element named EnemyHeroSkill is shown, since those buttons belong to PvP. After the result, the banner must no longer be listed.

I use Menu.Do("show") rather than reaching into the label components. It reports what a player would actually see, including whether the objects are active. I match the exact colour-coded string, so changes to the formatting will also surface. The EnemyHeroSkill check is a plain name match, so it depends on how "show" names those objects; that still needs a look. No other code needs to change.